The "In Camera" debug log in ObjInCamera fires even when the object is behind the camera. The reason is that a point behind the camera can still project near the screen center. The log should appear only when the object is really in front of the camera and near the center of the view.

Right now Update takes Camera.main.WorldToScreenPoint of the transform's position. It logs "-------------In Camera-----------------" whenever x is within 200 pixels of Screen.width/2 and y is within 200 pixels of Screen.height/2. The z component is never checked. WorldToScreenPoint gives x and y for points behind the camera too, with a negative z, and those projections can land near the center. So an object directly behind the viewer can pass the test. The fix is to require screenPoint.z > 0 before the pixel checks, and to update the comment to match.

Another option is to lean on OnBecameVisible. But that reports renderer visibility for any camera, including the editor's scene view, not closeness to the center. So I keep the explicit check. An object exactly on the camera plane (z == 0) is treated as not in front. A test should put an object behind the camera on its axis and confirm nothing is logged, then put it in front on the axis and confirm the log appears.